The holdings and funds views misbehave after refreshes. In the holding summary and holding detail grids, a column that is not configured stays visible when its name happens to appear inside another configured item name. When the holding totals are recomputed, the last row is always deleted as if it were the old total, so a real holding row can vanish when no total is present yet. Each refresh of the funds list also leaves the previous row-height image list undisposed. Columns should follow the configuration exactly, totals should never remove data, and refreshes should not leak.

Today the visibility test for dgHoldingCollect and dgHoldingDetail is m_strItems.Contains(column name), a raw substring match on the whole item string. Any column whose name is part of a longer listed name passes and stays shown. I want whole-item matching. Splitting the string and comparing against a set would work, but the same kind of check appears in other grids, so I'll use one delimiter-bounded form everywhere: put ';' in front of the item string, then look for ';' + name + ';'. This assumes each item, the last one included, ends with ';'. That is probably the case, because the older trade checks already look for name + ";". An item string without a trailing ';' would hide its last column, so the configuration format still needs a check.

In the totals routine, the code currently deletes dv[dv.Count - 1] whenever dv.Count > 1, on the assumption that it is the previous 合计 row sorted last. On the first pass, or after fresh data arrives without a total, that removes a real holding. I'll keep the count guard and also require that the last row's CommodityID reads "合计" before deleting it. The single-row and empty cases still delete nothing. A legitimate commodity ID can't be 合计, so the check can't match a data row. The rule still assumes the total sorts last. If the user sorts in a way that moves it elsewhere, a second total could be added, and that is worth looking at later.

For lstVFunds, every refresh builds a new one-pixel-wide ImageList only to fix the row height at 15 pixels, and the old list is never released. Disposing the current SmallImageList through a null-conditional call before assigning the new one covers the first run, when there is none.

Tests should cover three things. A column whose name is a substring of another configured item should stay hidden. Running the total twice should leave exactly one total row and keep every data row. A first total over data with no 合计 row should lose nothing.